When the Chip news fetch or parse goes wrong, the files are left in a bad state. If the download fails partway, testchip.txt and the web response are never closed, so buffered lines can be lost and the file may stay locked. Worse, chip.txt is emptied before parsing starts. If the page yields fewer than ten headlines, the ticker is left with a truncated or empty list. Failures should leave chip.txt holding the previous headlines, and every stream and response should be released. Heise, Focus and Register have the same stream-handling problem and should get the same treatment.

The download step opens testchip.txt with FileMode.Create and wraps it in a StreamWriter. It gets a WebResponse and reads it through a StreamReader decoded as UTF-8. It keeps only the lines containing "Aktuelle News". The writer and file stream are closed only at the very end of the try. If anything throws first, such as a network error mid-read, none of the four objects is closed. Buffered lines in the writer are never flushed, and the response and file handle stay open until the finalizer happens to run. Nothing in this method ever closes the response or its reader, even on success.

The parse step has the more visible problem. It opens testchip.txt and chip.txt, reads the first line of each, and closes chip.txt. It then reopens chip.txt with FileMode.Create, which truncates it immediately, and only after that starts parsing. The loop expects exactly ten headlines. With fewer matches, IndexOf returns -1, Remove throws, and control lands in the catch. By then chip.txt is empty or holds only the headlines written so far. On top of that, fs and sr for testchip.txt are never closed on that path.

For cleanup I'll use using declarations rather than wrapping everything in nested using blocks or a finally. The existing linear structure stays, the explicit Close calls can remain, and disposing an already closed stream is harmless. This needs C# 8, so I still need to check the project's language version. For chip.txt, the question is how to avoid truncating before the parse is known to succeed. A temp file plus File.Replace would work, but it adds a second file to clean up and raises questions about Replace when chip.txt doesn't exist yet. The output is ten short lines, so building it in a MemoryStream is simpler. The StreamWriter writes into the buffer, and only after the loop finishes does File.WriteAllBytes write the buffer to dateipfad2. Any exception before that point leaves the old file untouched.

There are a few edge cases. sw.Close also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so the order Close, Close, ToArray is fine. The writer keeps its default encoding, the same as when it wrapped a FileStream, so the bytes on disk shouldn't change. fs2 is closed before WriteAllBytes runs, so there is no sharing conflict on chip.txt. The using on fs2 and sr2 only disposes them again at scope end. The ticker's comparison of the old first line with the new one is unaffected, because zeile2 is still read before anything is written. The comments describing the old failure behaviour need updating to match.

The Heise, Focus and Register classes share the same download shape, so they get the same using declarations on the file, writer, response and reader. Their parse methods open the previous result file the same way. They probably want the same buffered write, but each one still needs a look to confirm it ends with the same truncate-then-parse pattern.

A test should cover three things. First, feed the parser a testchip.txt with fewer than ten headlines and assert that a pre-existing chip.txt is byte-for-byte unchanged. Second, feed it a well-formed page and assert the output matches what the old code produced. Third, force an exception during the download and assert that testchip.txt can be opened and deleted right afterwards, with no handle left behind.